In the dual-port PPS source power test, the second port is simulated with VCONN turned on. This is not what the test intends, and it can disturb the BC_Device message count check that follows. The second port should be simulated without VCONN so that the expected message count holds.

When isDualPortTest is set, the test calls m_multiPortHelper.Simulate_PDC_Port for port 2 using the PD3_A_nd_PD3_PPS_Test configuration, and it passes EnableVCONN: true. Right after that, VerifyChgInMsgCnt expects exactly 8 messages on the BC_Device port, with both minimum and maximum set to 8. Enabling VCONN on the simulated port probably adds VCONN-related traffic or changes how the negotiation runs, so the exact count becomes unreliable. The fix is to stop asking for VCONN at this call site rather than loosen the count bounds, because the test is about PPS source power and not VCONN.

I will remove only the EnableVCONN argument. The call then falls back to the helper's default, which I still need to confirm is false. Other places in the project that simulate the second port with VCONN probably need the same check. A test run should show that the dual-port path gets exactly 8 messages after port 2 is simulated.